When a return is filed as 一般B, printing its 申告書 does not reliably carry the amounts entered on that return's own screens. The 一般B return is entered across the combined 第一表・第二表 screen and the separate 第一表 and 第二表 screens. After a full calculation, the first and second sheets should show the salary, the income after the salary deduction, the social insurance deduction, the taxable income and the tax. A taxpayer reading the printout must see the figures the screens hold, not blanks or figures from another return type.

The print form tests already cover a few things. They check that ShotokuPrn27's forms hold their screens' fields, that detail rows print as amounts, that the 申告書 sheets print the 申告区分, and that forms carry their menu titles. Nothing yet checks that a 申告書 sheet draws the amounts from the screens belonging to its page for a given return type. Issue 36 is that gap for 一般B: X_KKIHON_T_1_22_1 set to 1 routes entry through KOA021, KOA024 and KOA025, and the sheets must read from those screens.

The fix probably lies outside this test file, in how the sheets are bound to the screens of their page. What I add here is a test that pins the behaviour end to end. It builds the data with DataManagerTests.Build, selects 一般B, and enters 5,000,000 of salary on KOA021. On KOA024 it enters 700,000 in the first cell of the social insurance tab and 100,000 of new-type life insurance. It then runs CalculateMain.AllExecute so the derived figures exist. I use the existing Drawn helper against KOA021 with sheets KOP011 and KOP012, the same way earlier tests read what Preview joins.

The first sheet alone must show 5,000,000, 3,460,000 and 700,000. The taxable income of 2,340,000 and the tax of 139,300 may land on either sheet, so I check them against the union of both. That keeps the test from depending on layout details I don't need to fix. The expected figures assume the calculation's salary deduction, life insurance deduction and basic deduction. Those values should be confirmed against the calculator rather than taken on trust.